In the pasta shop, the tomato topping never unlocks on reaching level 18 once the olives have unlocked at level 16. Players stay stuck on the smaller recipe set. Tomato should unlock at level 18, following olives, as the progression intends.

In PastaGPItemsUnlock, the level 16 branch activates OlivesTopping, sets _ReadFileXml.RecipesCategory2Limit to 5 and saves it with WriteCategoryAndLevelTierData. The next block, which handles level 18, only runs while RecipesCategory2Limit < 5. After the olives step the limit is exactly 5, so that check fails and the level 18 unlock is skipped. The comment says each step meets the next check's threshold, but the bound is wrong: the olives step lands on the threshold instead of below it.

Tomato sets the limit to 7, so the right guard is < 7. It lets a limit of 5 through and still skips the block once tomato has raised the limit. I also drop the wrong claim from the comment. Changing the value olives writes would also change the recipe pool, so fixing the guard is the smaller fix. A test should start at level 18 with the limit at 5 and expect TomatoTopping active and the limit probably raised to 7. A second run with the limit already at 7 should leave it unchanged.